A local variable in the unique-page lookup is misspelled as `pageAdress`, and similar sloppy names such as `padFormatedM`, `pagesM`, `bottmoLeft` and `name1` sit elsewhere in the component model. I want them spelled correctly and descriptive so the wrapper code reads cleanly. Behaviour must not change.

In this method the local `pageAdress` starts as null. It is assigned a new `PageAddress` from the name buffer only when the size query reports a non-zero length. It is then returned, so callers get null for a zero length. The name is just a typo. I'll rename it to `pageAddress` at its declaration, its assignment and its return. The null default, the try/catch that maps `GapatException` to `NoMorePatternInBookException`, and the native calls stay as they are.

The same cleanup belongs in the sibling wrappers. `padFormatedM` becomes `padFormatted`, `pagesM` and `p_page` become `pageHandles` and `pageHandle`, `bottmoLeft` becomes `bottomLeft`, and `name1`/`value1` become `nameUtf8`/`valueUtf8`. `bottmoLeft` is a public parameter of `AddClearPattern`, so any caller passing it by name would break, and that still needs a look. Everything else is local. No new behaviour comes in, so the existing tests should pass unchanged. At most, one should confirm the zero-length path still returns null.